In the stored process dialog, changing the logical server to a particular server while the result type is a stream silently replaces that stream result with a transient package. If the user then cancels, the server and source code file name are restored, but the original stream result is not. The cancelled edit therefore leaves the stored process with a different result type. Cancelling should restore the original result as well.

Today, when the server selection changes and the logical server's ServerGUID is "440196D4-90F0-11D0-9F41-00A024BB830C" while m_commonApp.Result is a BI.StoredProcess.Results.Stream, the code overwrites Result with a new TransientPackage. The cancel path only puts back m_archiveLogicalServer and m_archiveGARRETRACodeName. The stream object is gone, and the cancelled edit persists, which is exactly what the comment in that cancel routine says it is trying to prevent. I could snapshot Result when the dialog opens, alongside the other archived fields. But the replacement is the only place Result is touched here, so I will capture the stream at that moment instead, and only the first time (when the archive is still null). That way, switching servers back and forth still restores the user's original stream rather than some intermediate result.

On cancel, I will reassign the archived stream only if one was captured. Otherwise Result is left as it is. A test should select that server with a stream result, cancel, and check that Result is the same stream instance. It should also switch servers more than once before cancelling, and confirm that cancelling without a conversion leaves Result unchanged.